Several local variable names in the SQLite repository and the rating service are misspelled or meaningless, such as `individualvehicpleid`, `enrRtds`, `ometerResult`, `minSamply` and `damageLiat`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

The method that collects depots takes the distinct `IndividualVehicleId` values from `untrackedInspection` into a variable called `individualvehicpleid`, then loops over it to look up each vehicle once. The name is misspelled and reads as a single id when it holds a sequence. I want `individualVehicleIds`, which says it is plural and camel-cased. The rename is purely local. The `foreach` reference is the only other use, so nothing outside the method sees it. The same kind of cleanup applies elsewhere: `enrRtds` holds depots, `ometerResult` holds an odometer reading, `minSamply` is a minimum sample size, and `damageLiat` is a damage list.

I'm keeping this to renames only. There are other oddities I could tidy, such as `starRatingSettingss` or null vehicles being added to the list, but those change more than naming and would blur the review. Because behaviour must stay identical, the existing tests should pass unchanged. If a test exists, it should confirm that an empty input still returns an empty list and that each distinct vehicle is queried once.